The drag handler for the X-axis gizmo uses the unclear local names `mCamera` and `offsetGUI`. The first holds a screen-space point, not a camera, and the second is a world-space offset, not a GUI value. Rename them so the code says what they hold and matches the naming cleanup elsewhere, without changing drag behaviour.

In `OnMouseDrag`, the code first converts the object's position to screen space and stores it in `mCamera`. It then projects the mouse back into the world at that point's depth. The difference from the current position goes into `offsetGUI`, and only its x component is subtracted, so the object follows the cursor along X alone before `GridManager.HandleDragX(step)` runs. The names hide this: `mCamera` looks like a camera field with the member prefix, and `offsetGUI` suggests GUI coordinates. I'm renaming them to `screenPoint` and `offset`.

The renamed names describe the values and nothing more. I'm leaving the logic as it is: the same two conversions, the same use of only x, and the same call afterwards. The Z-axis handler has the same code with the same names, so I'll rename it the same way to keep the two readable side by side. Behaviour doesn't change, so dragging should work as it does now.